The protocol decoding code is cluttered with casts that convert values to the type they already have or would convert to anyway, such as the protoid cast before looking up a body type. I want these removed so the code reads clearly, with decoding behaviour unchanged.

In the struct branch of the decoder and in DecodeV3, the header's protoid is cast to int before it is passed to S0ProtoDef.GetType, which maps it to a body Type. If the lookup returns null, the struct branch returns null, and DecodeV3 logs "找不到 protoid ... 对应的 body". The cast is probably redundant: protoid is likely already an int, or a narrower type that converts implicitly, so the call should resolve the same way without it. I am making the same cleanup across the other protocol files, dropping casts on bit-index arithmetic, s0rptype comparisons and the Byte[] type check.

Before dropping the cast I still need to confirm protoid's declared type and check for any GetType overloads. A different overload could bind silently, or the call could stop compiling if protoid is unsigned or wider than int. A test should decode a struct packet with a known protoid and check that it resolves to the same type as before. It should also confirm that an unknown protoid still yields null in the struct branch and still hits the error log in DecodeV3.